Two problems in the database helper. First, queries that run in an automatic transaction hand back a reader that often can't be used. The transaction is committed straight after the query runs, while the reader is still open on the connection, so callers fail or lose rows. Second, the ANSI date string used in SQL depends on the machine's culture. Some cultures give a different time separator or a non-Gregorian calendar, which produces dates the server rejects or misreads. Both should work the same whatever the session or locale.

Today both query paths set `Reader` directly from `Cmd.ExecuteReader()` and then, if the command has a transaction, call `Commit()` at once. The reader is still open at that point. Many providers refuse to commit while a reader is active on the connection, and others invalidate the reader afterwards, so the caller gets a broken `Reader`. I could try to commit later, when the caller closes the reader. That would spread transaction handling into every consumer and keep the transaction open for as long as someone is iterating. Loading the rows into a `System.Data.DataTable` is more local. I dispose the live reader with a `using`, then give back `Tabla.CreateDataReader()`, so the commit happens after the connection's reader is gone. Callers keep the same reader-style interface. The cost is that the whole result sits in memory, which matters only for very large result sets. When there is no transaction, the in-memory reader behaves the same as before, apart from that memory cost. Both overloads, with and without parameters, need the same treatment. A test should run a query with `AutoTransaccionar` on, check the rows come back complete, and check the commit does not throw.

`FechaToANSI` formats with "yyyyMMdd HH:mm:ss" and no culture. In a custom format ':' is the current culture's time separator, and the calendar also comes from the culture. Passing `CultureInfo.InvariantCulture` fixes both. The same helper exists in other classes, which get the same fix. A test should switch the current culture to one with a different separator or calendar and assert that midnight on 2000-01-01 gives "20000101 00:00:00".